Several PDF actions in the bid tool open the progress window but never convert anything. This affects converting an image to PDF, converting a Word file to PDF, and exporting the bid book to PDF. Batch generation of the business-bid (商务标) PDFs also finishes without producing the combined business-bid file.

Merging the bid books only works when the first book's PDF exists. If the first one is missing, the later books are dropped.

The form should also stop depending on the old third-party PDF and HTML libraries. Users need every one of these PDF outputs to actually appear.

Each of these conversion paths builds a progress form, sets how it reports progress messages, and then calls `ShowDialog`. Nothing tells the progress form what to run. The dialog appears, but no image or Word document is ever turned into a PDF. I will give `frmProgress.Work` the job at each site:

- For images, a lambda that calls `ImageToPdf(fInfo.FullName, strDst)`.
- For the three Word-to-PDF sites, a small state object carrying the Word path, the PDF path and the form, with its `Run` passed as the work delegate.

The state object keeps the three paths uniform and avoids repeating a closure body three times. The existing `switch (result)` handling after `ShowDialog` stays as it is.

Batch PDF generation runs on `m_TimerPDF`. When it finishes, the form unmarks the Word app, turns off `TopMost`, reloads `WebMain` and shows "PDF生成完毕". Nothing there knows whether the batch was for the business bid, so the combined file is never built. I will record `isSwbPdf` in `g_bBatSwbPdf` just before enabling the timer. In the completion branch, I reset the flag first and then call `CombineSwbPdf()`. Resetting before combining means an exception inside the combine cannot leave a later non-business batch thinking it should merge. The flag lives in the partial class next to the display-value helpers.

In the book-combining loop, the current code copies the book to `dstCombinePdf` and adds its outline only when `i == 0`. If book 0's PDF does not exist, that branch never runs, and every later book goes down the append path against a destination that does not exist. I will copy whenever the destination does not yet exist, so the first PDF actually present becomes the base. One thing still needs a look: whether `dstCombinePdf` is always deleted before the loop. If a stale file survives from an earlier run, the new condition would append onto it instead of starting fresh.

Dropping the `DevComponents.DotNetBar`, `HtmlTool`, `IWebPDFLib`, `PDFDocLib`, `MelriVo` and `GalmeTecTools` usings only compiles if nothing left in this form references types from them. I have to check every remaining call site, and probably the project references too.

Tests should pin down the following:
- Converting an image and a Word file produces the target PDF.
- Exporting the bid book produces its PDF.
- A business-bid batch ends with the combined business-bid PDF on disk, and a non-business batch does not create it.
- Combining still yields a file with outlines when the first book's PDF is absent.